The BER calculation reads its numeric lookup values with the current culture. On a machine set to a culture that uses a decimal comma, such as German, values like "0.5" are misread or fail to parse. Results must be identical whatever the locale.

Across the calculation classes, values from the lookup XML and the input document go through decimal.Parse or decimal.TryParse with no format provider. That means the thread's CurrentCulture decides how they are read. The XML is written with a dot as the decimal separator. Under de-DE the dot is the group separator, so a value like an air change rate or a DeltaT could come out scaled, and TryParse could quietly return zero. Either way the BER result changes with the machine's locale. I'll pass CultureInfo.InvariantCulture at every one of these parse sites. The TryParse helpers also get NumberStyles.Number. Forcing the culture for the whole process would only hide the problem and would affect callers.

The int.Parse of NumDaysInHeatingSeason is left as it is. Other parse sites in files I haven't gone through yet still need a look. For the test, I'll take the existing large-dwelling run, switch CurrentCulture to de-DE, process the same document again, and assert that the BERValue is equal. The original culture is restored in a finally block so other tests aren't affected.